The camera preview and the brightness, contrast and sharpness trackbars do not update reliably while capture runs. The frame-grabbed handler runs on the capture's background thread and writes directly to WinForms controls, which WinForms does not allow off the UI thread. The preview image and the three trackbars should update from each grabbed frame without cross-thread access.

Capture_ImageGrabbed is called on the capture's background thread. It retrieves into currentFrame and assigns camPictureBox.Image. Then it reads Brightness, Contrast and Sharpness from videoCapture and assigns them to the three trackbars' Value. All of this touches controls from the wrong thread. The trackbar part sits in a try whose catch swallows everything and skips the frame, so a cross-thread exception there probably goes unnoticed; the trackbars just never move. I will marshal each control write through that control's Invoke with a small Action. The frame retrieval, the property reads and the Thread.Sleep stay on the capture thread. That keeps camera I/O and the pause off the UI thread, and I will update the doc comment to say so.

I am choosing the synchronous Invoke over BeginInvoke on purpose. The picture box lambda converts currentFrame inside the UI call, and currentFrame is reused by the next Retrieve. Blocking until the UI finishes avoids reading a frame that is being overwritten. Invoke throws if a control's handle is gone, for example during form close. For the trackbar writes, that ends up in the existing catch, as does an out-of-range value thrown inside the invoked lambda. A manual check should confirm that the preview renders live and that the trackbars follow the camera values without cross-thread exceptions.